Pooled objects keep the parent they were given by whatever spawned them last. When a copy is reused, it still follows that old parent, or sits at the wrong place in the hierarchy. Examples are a shot once fired by the familiar, or a bullet pattern once attached to an enemy. Every spawn from the pool should start clean, with no parent left over from its last use.

SpawnFromPool takes the next copy for the tag and deactivates it if it is still out. It then sets the copy's world position and rotation and reactivates it. It never touches the parent. Callers such as the mook's spray pattern or a familiar's shot probably parent the spawned object themselves. The next time that copy comes out of the queue, it is still a child of the old owner. It then moves with that owner, or vanishes when the owner is destroyed. I'll detach it with SetParent(null) before placing it. Detaching first does not matter for where the copy ends up. The transform then starts from a clean world-space state, and the position and rotation assignments are plainly world values with no old parent in play. A caller that wants a parent can still set one after the spawn returns. I'm not making the pooler take a parent argument, because callers already parent things themselves.

The doc comment needs to say the copy comes back free of its previous parent. A test should reuse a main shot after the familiar fired it. It should check that the shot flies from the muzzle at the clamped angle, and does not fly from the familiar's transform.